After the gacha lottery reset animation plays, the view stays interaction-locked. The lock taken when the reset starts is never released, so players can't interact once the cards flip back open. The lock should be released automatically when the reset animation finishes.

Right now DoStartResetAnimation calls SetInteractionLock(true) and hides the in-game state visuals. A comment there even says the lock is not released in that method or in DoEndResetAnimation. DoEndResetAnimation ends by calling FlipOpen on every item in CardsDataGroup and waiting _swapExludedBackDuraton seconds, and then it returns with the lock still on. Unless some other caller clears it, and that is worth checking, the view stays unusable. The natural fix is to call SetInteractionLock(false) as the last step of DoEndResetAnimation, after the flip wait. That way input comes back only once the cards are visibly open. I'll also update the comment in DoStartResetAnimation so it describes the new pairing.

One edge case: if a coroutine is stopped partway through, the unlock never runs. I should also check whether any caller already unlocks separately, because a double unlock is probably harmless but an early one would not be. A test should run both coroutines in order and confirm the lock is on during the reset and off only after the flip wait ends.